When groups are imported and replace existing ones, any existing unlinked group with the same name as an imported group is dropped. Points that still belong to that dropped group are left pointing at a group the manager no longer has. Those points should move to the newly created group of that name.

Today, ImportAndReplaceGroups creates a new unlinked MeasGroup for each imported group. It reassigns only the imported points whose group is that imported group. An existing unlinked group with the same name is dropped from the manager's groups, and the test expects the final set to be linked, roof and the new door. Any manager point still assigned to the old door keeps a Group attribute that refers to a group that is gone.

I plan to build the group-to-points map with getAssignedGroups once, before the loop. Building it inside the loop would pick up points that have just been moved. For each imported group I add the points of every key that meets four conditions: it is a MeasGroup, it is contained in this.measGroups, it has a null LinkedModelPart, and its Name equals the imported name. These points are then set to the new group along with the imported points.

The containment check keeps imported group objects out of the match. The null-link check leaves linked groups with the same name alone. This relies on this.measGroups still holding the old groups while the loop runs, which probably means the replacement happens later in the method. I need to confirm that.

The test should assert that a point left on the old unlinked door ends up on the same new door group as the imported point.